Properties attached to a global profile need to survive a round trip through the profile service. That covers properties set when the profile is created and properties added to an existing profile and saved with an update. Nothing checks this today, so a save that silently drops or duplicates profile properties would go unnoticed.

The fixture already builds a `GlobalProfileService` on a `UserSessionFactory` over a `BusinessSessionFactory`, with a Unity container that maps `IRepository<GlobalProfile>` to `GlobalProfileRepository`. I'll wire a new fact the same way, so it goes through the real repository and not a fake. Whether that repository persists the `GlobalProfileProperties` child collection on create, and merges new children on update, still needs a look. This test is meant to pin that behaviour down rather than assume it. No production code changes alongside it.

The scenario creates a profile with one property, Owner, and reads it back with `GetGlobalProfile`. It adds a second property, Site, to the loaded instance, calls `UpdateGlobalProfile`, then reads the profile again. The two edge cases are an update that loses the property saved at creation, or one that writes it a second time. I compare the sorted property names to exactly Owner and Site, so load order doesn't matter but duplicates or losses fail. Each run gets a fresh Guid and a short random profile name with a "web-" prefix, so runs can't collide with existing data. The properties get explicit Ids 1 and 2 so the two entries stay distinct.